Building a Client with an empty admin tool URL throws during construction, so a client without one cannot be created at all, even though its name only depends on the user name and bundle id. Creating such a client should work and produce the usual name.

The constructor parses the bundle id into _company and _country. It then always passes adminToolUrl to new Uri. It takes the host's first label and cuts off its last character to get _hash. When adminToolUrl is an empty string, the Uri constructor throws, so the whole object fails. That happens before the WhenAnyValue pipeline for _name is set up, even though the name does not need the hash. I'll guard the host parsing with string.IsNullOrEmpty, so an empty or null URL simply leaves _hash unset. Everything else in the constructor keeps running.

I'd rather not catch UriFormatException. A malformed, non-empty URL should probably still fail loudly. Whatever reads _hash later still needs a look for how it copes with the unset value. The test should construct Client("Shop", "com.acme.app.fr", "") and assert that Name comes out as "Acme FR". That pins down both that no exception is thrown and that the name still derives from the bundle id.